In the Vendor class, the native SDK callbacks crash when a response cannot be parsed or lacks an expected field. One example is a WeChat bind reply that has "code" but no "msg". These callbacks should tolerate bad or partial JSON and not throw. A single malformed response from the platform side must not break the game.

Three callbacks parse incoming JSON and immediately dereference the result. The error path calls RedPacketData.Parse and reads jsonData.Success. OnGetWXBindData and the toast handler call JsonParser.ToObject and then ContainsKey. If either parser returns null for empty or malformed input, which is probably what happens on bad JSON, each of these throws a NullReferenceException. In the bind handler, "code" is checked, but jsonData["msg"] is read unconditionally, so a reply without "msg" throws too.

I'll add a null guard ahead of each existing condition. That way a null parse result just skips the handler body and no exception reaches it. For the bind case I'll fall back to an empty string when "msg" is absent. onWXBindHandle is still invoked and cleared, so the caller doesn't hang waiting for a result. I'm not wrapping the handlers in try/catch, because that would hide real bugs. Tests should feed null or garbage strings to each callback, and a bind reply with "code" but no "msg", and should expect no exception and the handler invoked with an empty message.